TransformControl's rotation tween blends each Euler angle separately. Between 350° and 10° it swings the long way round through 180° instead of crossing 0°. Rotation should take the shortest turn between the start and end orientations so tweens look right.

Right now, when `rotation` is enabled, the code reads `eulerAngles` from `mark.startTransform` and `mark.endTransform` and blends x, y and z each on its own by `percentage`. The existing comment already admits the flaw. Angles wrap at 360, so 350 to 10 at 0.5 gives 180. Euler readback is also not unique: Unity can report the same orientation with different triples. So even with wrap-aware per-axis math, such as Mathf.LerpAngle per component, multi-axis rotations could still take strange paths.

I'll interpolate the orientations themselves with Quaternion.Slerp on `rotation` and assign `transform.rotation`. That takes the shortest arc, and 350 to 10 at 0.5 lands on 0. Slerp is used instead of Lerp for even angular speed. One consequence: a deliberate turn of more than 180° can no longer be expressed through two marks. Tests should check that 350 to 10 at 0.5 gives 0, that endpoints are exact at 0 and 1, and that a combined-axis case stays on the shortest path.